Disposing one of the COM event providers, such as the remote-error events provider, does not disconnect the event sinks it advised. The connection point stays alive and keeps calling back into managed code. Disposing a provider should release its COM event connections cleanly, so objects are not kept alive and stray callbacks stop.

Right now `Dispose` on the `_DJHRemoteErrorEvents` provider only calls `GC.SuppressFinalize(this)`. That is the problem. It tells the runtime not to run the finalizer, which probably holds the real cleanup, but it does no cleanup itself. Each advised `_DJHRemoteErrorEvents_SinkHelper` stays registered, and the `m_ConnectionPoint` RCW is never released. The fix is to do that teardown inside `Dispose`, under `lock (this)` so it agrees with the other code that touches `m_aEventSinkHelpers`. I walk the helpers and call `Unadvise` with each `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and null out both fields.

The `m_ConnectionPoint != null` check makes a second `Dispose` do nothing. It also covers a provider that never advised anything. The same pattern has to go into every sibling provider: diagnostics, error, automatic, file system, PLC, trace, data access and axes streaming. A test should check that events stop after `Dispose` and that calling `Dispose` twice does not throw.